ShareUI still listens for the old EventName.PlayStateChange to hide TopScore. The rest of the UI now uses the grouped event ids under the helpers namespace. ShareUI should move to the same scheme so TopScore hides together with the other UI pieces.

ShareUI subscribes to two event ids. Raw 10017 shows TopScore. EventName.PlayStateChange hides it, whatever the new state is. The pause, options, coin and HUD components are moving off EventType and EventName to the grouped ids in Isotope.Helpers, such as Events.Game.Clean, Start and Continue. If ShareUI keeps listening to PlayStateChange, it would probably stop hearing the moment the other screens reset, and TopScore could stay on screen. In the pause and options components, Game.Clean is the case where the old GameLoaded handling sat, the reset to the home layout. Hiding TopScore on Clean matches that.

I will add the Isotope.Helpers using, swap the id in both the EventTypes array and the switch case, and update the summary comment. I will leave 10017 alone, because I don't know what it maps to. I still need to check that Events.Game.Clean is a compile-time constant, since it is used as a case label. A test should pin down that firing 10017 shows TopScore and firing Game.Clean hides it.